The WinForms screens each refer to screens, operations and data formats by their own ad-hoc names, such as ScreenServerSummary, NETWORKSCREEN, Previous, FWD, DropDown and List. These names no longer match the shared UILogic vocabulary, so the forms drift apart. The HBA form also tells UILogic it is the parallel interface screen on every navigation, add, copy, delete and refresh call.

Every form, starting with the HBA form, should use the one shared naming for screens, operations and data formats. The HBA form should identify itself as the HBA screen, so that UILogic handles the right screen.

The HBA form fills in parentform.Params before every call into UILogic. Today its Back, Next, Add, Copy, Delete and refresh handlers all set CurrentScreen to EnumScreens.ParallelInterface. Each handler casts Helper.uiScreen to HBAScreen and works with HBA controls. The operations use names like Previous, Next, Add, Copy, Delete and UpdateControlState. The load and save code guards each control with a format check against EnumDataFormat.String, DropDown and List.

The other forms show the mismatch. The server summary form uses ScreenServerSummary with Next and Back. The network form uses NETWORKSCREEN with BACK, CREATE and FWD. The BOM form uses BOMScreen and a BOMInfo format. Each form made up its own spelling. The shared scheme names screens after their class, such as HBAScreen, NetworkScreen and ServerSummaryScreen, though the BOM screen is BomScreen rather than its class name BOMScreen. Operations get an OPR_ prefix and data formats a DF_ prefix. I am moving every form onto that scheme. I also fix the HBA form's screen identity. ParallelInterface looks like a copy-paste from another form, because nothing else in these handlers treats the screen as a parallel interface.

For the HBA form the mapping is mostly direct. Previous becomes OPR_BACK, Next becomes OPR_NEXT, Add becomes OPR_NEW, Copy becomes OPR_COPY and Delete becomes OPR_DELETE. UpdateControlState becomes OPR_REFRESH, which is what that handler does: it writes the project and asks UILogic to refresh. The format checks need more care. String and DropDown map to DF_STRING and DF_DROPDOWNLIST. The HBA info list does not map to a generic list format. It maps to DF_HBAINFO, matching the server form's DF_SERVERINFO and the BOM form's DF_BOM. UILogic probably tags each complex list with its own format. If I chose a generic value, the equality check would quietly fail, and the list view would neither load nor save.

I am only renaming; I am not adding a translation layer between old and new names. A mapping table would keep two vocabularies alive and hide exactly the kind of mistake ParallelInterface shows. Where a name is wrong, it should fail to compile. The flow of each handler stays as it is: in Back, Next, Add and refresh, UpdateProject first, then the params, then the cast and the null check, while Copy and Delete already hold the cast screen when they set the params. The surrounding behaviour also stays the same. The dropdown SelectedIndex of -1 is still stored with an empty SelectedItem. An out-of-range index from UILogic still throws into the catch. The rebuilt HBAInfo list still drops any IsSelected flag. None of that is in scope here.

Other code has to change in the same way. The server summary, network and BOM forms move to the new names. The server summary form no longer needs its ValidationRules using. The enum definitions themselves probably live in UILogic. Someone still needs to check that its dispatch switches on the new values, and that it really has an HBAScreen entry handled the way the HBA form expects. Any remaining form that still uses an old name will show up at compile time, as long as the old members are gone.

A test should drive each HBA handler and assert that Params.CurrentScreen is the HBA screen. It should also assert the matching operation: back, next, new, copy, delete and refresh. It should load an HBAScreen whose controls carry DF_STRING, DF_DROPDOWNLIST and DF_HBAINFO, and check that the name box, both combos and the list view are filled. A save round trip should put the same values back on the screen. The same screen-and-operation checks are worth repeating for the network, server summary and BOM forms.